When one of the small option dialogs is confirmed or cancelled, it calls Hide instead of ending the modal dialog. The caller's form can stay disabled and ShowDialog may not return cleanly. The dialog should close as a normal modal dialog, and the caller must still be able to read Ok, _optionRef and _optionCouleur afterwards.

Today button1_Click sets Ok = true and calls this.Hide(), and button2_Click sets Ok = false and does the same. The comment says Hide was chosen over Close so the form stays alive for the caller to read its fields. The problem is that hiding a form shown with ShowDialog does not properly end the modal loop. The owner is probably left disabled, and the caller gets no DialogResult. Setting this.DialogResult ends a modal dialog and hides it without disposing it, so the fields stay readable. That gives us what Hide was meant to give, while also re-enabling the owner. So I set DialogResult.OK in the OK handler and DialogResult.Cancel in the cancel handler, keep the Ok flag as it is, and reword the comment.

The language dialog's button1_Click has the same Hide pattern and needs the same fix, so GetLang still works afterwards. Callers that test Ok keep working. I still need to check callers that use Show() rather than ShowDialog(), because there setting DialogResult does not hide the form. A test should open the dialog, click each button, and assert that Ok, the option fields and the DialogResult are right and that the form is not disposed.